UpdateFile() changes the caller's ListView, ProgressBar, count label and btnFinish straight from its download threads. Under Mono's WinForms that is not passed to the form's thread, so a caller has to guard its controls itself, as the example form does with a locking progress bar. The updater should do its control changes on the form's own thread, so callers can hand in stock controls.

The example form builds pbDownFile as a private LockedProgressBar, a ProgressBar whose WndProc takes lock (this). That matches the lock (pbDownFile) the download loops hold while they set the row's percent text and bump pbDownFile.Value from worker threads. It works around the real fault: Win32 routes such cross-thread changes to the form's thread and Mono does not. Its comment on btnFinish also says UpdateFile() enables it "from its own thread". I am moving the updater's progress writes behind ChangeControl, so each change runs on the control's own thread. Once that holds, the subclass is dead weight and can mislead readers, so the example goes back to a plain ProgressBar and the comment drops the thread wording. btnFinish's EnabledChanged handler, which reacts when the button turns on, should then run on the form's thread.

Checks beyond this file: the lvUpdateList percent must not divide by zero for an empty file. The count label and btnFinish probably need the same marshalling, which still needs a look. A test should run UpdateFile() on a thread that shows the controls and pumps their messages while it waits. It should then assert that every row reads 100%, that the count is correct and that the bar's Value equals its Maximum.